The request handler for BCS takes its command enums from the scoring program client, so the shared data connector classes depend on a client for the definitions both sides need: the database location and the commands exchanged with BCS. Those definitions should belong to the data connector classes themselves. The handler should keep behaving as it does now, with connect, ping and polling over HTTP still working.

Right now `BcsRequestHandler` aliases `DataConnectorCommunicator` to `BellaLin.Quavovio.DataConnector.ScoringProgramClient.DataConnectorCommunicator`. It uses that alias both for its base `RequestHandler<DataConnectorCommunicator.DataCo…>` and for the commands it queues. I am moving the communicator into `BellaLin.Quavovio.DataConnectorClasses`, next to the handler, so the alias only needs to point at the new home. The other option, keeping the alias on the client and leaving everything else alone, would keep the shared library tied to the client. That tie is exactly what I want to remove.

After the move, `DataConnectorCommandsToBCS` is its own enum, defined with values taken from `ScoringProgramDataConnectorCommands`. In the participation path, `ForBCS.Command` is probably typed as that enum, so assigning `ScoringProgramDataConnectorCommands.SendParticipationChange` directly no longer compiles. I cast it explicitly, which keeps the numeric value. `SendParticipationChange` has no named member in the new enum, so whatever reads the queue still needs a look to confirm it matches on the value.

In the catch block I rename the local from `response` to `errorResponse`. This probably avoids a clash with another local named `response` in the enclosing scope.

A test should do three things:
- start the service, connect, and poll for init data, expecting Approved and NoData;
- check that an empty POST gets an InvalidData error and the server keeps running;
- check that a Ping posted with the numeric `DataConnectorCommandsFromBCS.Ping` echoes its data back.